Practice logon ignores the practice the caller names and always connects to the configured practice server path. On SQL Server this means the catalog parsed from the connection string never reaches the connection, so the wrong database may be tested. Logon should use the practice the caller passes.

Today `LogOntoPractice` builds its connection string from `info.PracticeServer` and never reads its `practice` parameter. For OleDb that works only by accident, because the caller passes the raw `practiceDatabase` value while the server path sits in the login settings. For SQL Server the caller parses `pracDatabase` out of the connection data, and then that value is dropped. The fix is to connect with `practice` and make each caller pass what it means. The OleDb branch passes `LoginSettings.PracticeServer` explicitly. The SQL Server branch passes the catalog name.

I won't special-case the provider inside the data layer, because that would hide the choice from the caller. Since the catalog now really goes into the connection string, it has to stop at the next ';', or trailing settings would get into the value. The caller also replaces any earlier credential for the practice instead of appending a duplicate. A test should check that the connection string uses the passed practice for both providers. It should also cover a catalog followed by further settings, and a repeated logon leaving one credential.